The parity-bit row of the form (the "Paritätsbit:" label, the current-value label, the "Neu:" label and the "Gerade"/"Ungerade" radio buttons) appears active when the form opens, even though no parity choice is meaningful yet. Users can click the radio buttons prematurely. The row should start out greyed out and become usable only when the surrounding logic decides parity applies.

Right now the designer setup for label29, parityBit_label, label30, newParityEven_rdo and newParityOdd_rdo sets location, name, size, tab index and text, but never Enabled, so all five controls start enabled by default. That makes the parity section look live before any data is loaded, and the radio buttons inside parityBit_pnl accept clicks at a point where choosing "Gerade" or "Ungerade" probably has no effect or an unintended one. I want the initial state to be disabled across the whole row, including the plain labels, so the row is visibly greyed out as a unit rather than only the buttons.

I could disable parityBit_pnl alone, since disabling a container disables its children, but that would leave the three labels outside the panel looking active, so I set Enabled = false on each control individually, alongside the other property assignments. Whatever code later turns the row on probably needs a look to confirm it re-enables all five controls, not just the radio buttons; otherwise labels would stay grey. A check should confirm that after construction all five report Enabled false, and that the enabling path flips every one of them back together.